When the kernel sets the selectivity states Limited, None or Total on a protection couple, the report's filtering switch does not treat them as their partial/backup and TotalBackEnd counterparts. Those couples should be selected for the report the same way as the states they stand for.

The switch on pc.Selectivity decides which protection couples are kept for each exploitation mode. It has one branch for the partial family: Partial, PartialAtIn, PartialAtIr and the states after them. It has another branch for TotalBackEnd. That branch keeps a couple only when its DownStreamProtection is not null, the mode has an entry in _upstreamCircuitBreakerExploitationDictionary, and that entry contains the downstream component's Id, among further conditions. The kernel now sets Limited, None and Total. None of these has a case, so such couples probably drop through and never reach the report. That is a silent gap, not an error.

I am adding Limited and None as case labels on the partial branch and Total on the TotalBackEnd branch. Reusing the existing logic avoids copying it and keeps both readings in step. The same mapping has to go into GetDiscriminationLimit, where Total, Limited, None, NonApplicable and the NonApplicableFor states each join the label they correspond to. A test should check that a couple marked Limited or None is treated exactly like Partial. It should also check that a Total couple passes or fails the upstream-breaker check just as TotalBackEnd does, including when DownStreamProtection is null.